A charge or beam action that is saved while under way and then loaded gets back a fresh params object read inline, not the named params it was using. Loading should restore the same named charge or beam params the action had.

Right now the load code for FUnitActionCharge and FUnitActionBeam creates a new FUnitActionParamsCharge or FUnitActionParamsBeam and calls LoadInternal on it from the reader. So the action ends up with a detached copy, not the managed instance that FUnitActionParamsManager holds by name. Since the save writes the params by reference, the load should read them back with FSaveRef.ReadRef. That returns the registered params instead of deserialising a fresh object. The write side probably needs a look too, to be sure it really emits a reference.

A test has to round-trip each action with a known params object and check that the Name comes back unchanged. The game's params file has no entries named "TestCharge" or "TestBeam". So in the combat test utility I add a helper that registers a params entry of a given type under the name "Test" plus the type. It does this by feeding minimal XML through FUnitActionParamsManager.LoadXml, the same way a params file would. It registers only if the name isn't already present, so repeated calls are fine, and it asserts that the lookup succeeds.